The lobby and level-up tests lean on fixed sleeps to get past moments they cannot see: 1.5 s for the lobby to settle, 600 ms for a tile's tap lock, half a second before a room button, two seconds for a game to come up, a sleep-and-tap loop for the award and level-up windows. On a slow machine the wait runs short and the test taps too early. On a fast one it only wastes time. Each of these waits should last until the game is really ready, so the tests pass the same way everywhere and end as soon as they can.

Today Settle sleeps 1.5 seconds and then closes every window. That sleep is a guess at how long the lobby's entry takes. The novice test is worse. It sleeps 600 ms so the lobby tile will accept a tap again, and sleeps again after reaching the room, after switching to the normal room, and for two seconds once the Zeus main UI exists. To lower the bet it loops: click Btn_Reduce, sleep 300 ms. The award and level-up windows get a fixed wait followed by a block tap. LeaveRoom has its own sleep before the close button. Each number stands in for a condition the test could check directly. Too short and the tap is swallowed. Too long and the test is slow.

For each sleep I pick the condition it was standing for. The lobby's entry ends when FUIAwardNoticeComponent is present. LeaveRoom already waited on that component, and the sibling test file's LogIn is moving to the same signal, so Settle waits on it and then closes the windows. The tiles take one tap per half second, and MutexLockComponent enforces that. I can ask it whether it holds "EnterGameEntity", and later "ChangeRoomRate" after the room switch. Its dictionary field "dic" is non-public, so a small Locked helper reads it by reflection as a non-generic IDictionary. That is brittle if the field is renamed, but it reads the game's real state instead of copying the 500 ms figure. Putting a public accessor in the game code just for tests seemed worse. Reflection on private fields is already the pattern these tests used for the FSM state.

Entering a room is finished when the scene is Room, FUIRoomComponent is up and FUILobbyComponent is gone. Checking the scene alone does not show that the lobby UI is gone before Btn_Normal is clicked. For the game, RoomTableComponent.IsEnterTableFinished is the real readiness flag, so the 2-second sleep becomes a wait on it.

Tapping a button until something happens is now shared: Player.PlayUntil clicks each listed button that is shown, at intervals, until the condition holds. I use it for lowering the bet to E_Bet_State.Normal, for opening the buy-free dialog, for the award block in TapAward, and for the level-up block until the player level reaches the new level. That replaces both the hand loops and the sleep-then-click pairs. It also covers the case where the first tap lands before the window takes input, because PlayUntil just taps again. The bet loop also gets a timeout instead of spinning forever.

Leaving is moving into Player.BackToLobby, which the other test files now call. So the local LeaveRoom and the InGameToolHelper.LeaveGame steps give way to it. After returning to the lobby I still wait until the tile lock is released before tapping MMJL.

For testing, the tests themselves are the check. They should pass with no Player.Wait left on these paths, and they should keep passing when the frame pace changes. The assertions stay the same: the level-reward text and IsNewPlayer turning false. Those confirm each wait ends in the state the next step expects. I'll still need to check that BackToLobby ends with the lobby's award notices up, because the tile tap after it depends on that.